Dialogs opened from the grading views do not really appear as windows of their own. Showing one only marks it visible and blocks in the host's modal loop until it is marked hidden again, so no actual window carries the page, window handles come back empty, and a dialog opened from another dialog has no real owner. Dialogs should be true modal windows of the host, sized and bordered as the view asks and centred on their owner. A dialog opened from one should be owned by it, and the result should be what the window closed with.

Right now ShowUi sets Visible, calls the host's ShowModalDialog with Owner and a predicate that waits for !Visible, and then calls HideUi on the way out. DialogResult is filled in by hand. EndDialog stores the result and calls HideUi, and HideUi turns a still-None result into Cancel before clearing Visible. WindowHandle comes from GetBrowserWindowHandle. Nothing in this path creates a window that shows the page. That is why a nested dialog, which gets its Owner from the outer dialog's WindowHandle, has nothing real to attach to.

I want ShowUi to build a real Form with a WebBrowser docked to fill it, pointed at PageUri(). Title, size and style come from what the class already has: BorderLess gives no border, Resizable gives a sizable one, and otherwise the border is FixedDialog. There are no minimize or maximize boxes, no taskbar entry, and it is centred on the parent. I pass it to the host's ShowModalDialog overload that takes a form and an owner control from Control.FromHandle(Owner), and I take DialogResult from its return value. WindowHandle then becomes the form's handle, or IntPtr.Zero when no form is up. I keep the form in a field for the duration of the call and clear it afterwards. I looked at keeping the predicate loop and adding a window beside it. I chose not to, because two sources of truth for when the dialog ends is what I am trying to remove.

HideUi and EndDialog become thin. HideUi closes the form, and WinForms should report a modal form closed without a result as Cancel, which keeps the old "no result means cancelled" meaning. EndDialog sets form.DialogResult, which ends a modal form on its own. Both do nothing when no form is showing, so calls that come late after the dialog has closed are harmless. Control.FromHandle can return null for a handle that is not a managed control. The host then probably picks its own parent, and I still need to check that.

The test should watch the open modal forms while a save-results run goes on. It should assert that "Save Optimization Result" is up with no owner text and that "Feature Line Styles" is owned by it. The same move toward the host's own objects also touches the palette set, the tool palette and regen queuing.